When the Dropdown control's Text is set to a value that matches none of its picker items, the picker shows no choice and the Text is then wiped to null. Such a Text should be kept until the user actually picks an item, so a preset or filter value is not lost.

Right now the Dropdown constructor hooks the picker's SelectedIndexChanged and assigns Text = _picker.SelectedItem?.ToString(). The picker raises that event whenever its selection changes, and probably also when it drops to no selection because the current Text matches none of its items. In that case SelectedItem is null and Text gets overwritten with null. So a value the caller set on purpose disappears just because it isn't one of the items. The date picker path is a separate handler and I leave it alone.

The fix I want is the smallest one: only copy into Text when SelectedItem is non-null. That keeps the Text and still pushes every real user choice through. I'd rather not add a bigger sync flag or change how UpdateContent maps Text to the selection, since I don't need to. One edge case follows from this: a no-selection event can no longer clear Text on purpose. If anything relies on that, it now has to set Text itself, and I still need to check that. A test should set a Text outside the items, confirm it survives the picker showing no choice, and confirm that picking an item still updates Text.